In Záznamy úlovků, when I change a member's catch in the boxes, the form shows new totals of pieces and kilograms. After I save with the navigator's save button, the saved record should keep exactly those totals alongside the per-species numbers. Today there is no check that the stored CelkemKS and CelkemKG match the form. A wrong total in the database would skew the catch summaries built from it.

The ZaznamyUlovku form works out the totals from the per-species boxes and shows them in CelkemKsLabel and CelkemKgLabel, with a trailing space ("4 ", "7,50 "). Those totals are only useful if they reach the Ulovky2014 row when Ulovky2014BindingNavigatorSaveItem is clicked. Values shown in a label are easy to lose on save, because a label never takes focus to push its bound value back. The StrazTests scenario had to call WriteValue on a label binding by hand before saving. That workaround can now go, so the save path probably commits such bindings itself, but that still needs a look for this form.

I want a UI test that opens the form the way a user does, through FiltrUlovku's Button1. It sets carp to 3 pieces and pike to 1 piece and 3 kg, keeping the seeded carp kilos, and checks both labels first. It then saves and expects the single message "Data uložena...". After the dialogs close, it reads member 11's row and expects 3, 4,5, 1, 3, 4 and 7,5. That pins both the displayed sums and the stored ones, with the decimal comma and no stray padding in the database.